A DatabaseManager can only be built by having it open its own provider connection and read the schema from the server. Callers that already hold an open connection and a loaded schema cannot use it. They should be able to wrap that connection and schema directly.

Today the constructor path builds the primary session itself and fills Schema from the server. Per the doc comment I'm writing, the provider type names, connection-string formats, session setup statements and schema queries all live in hidden strings. When the caller already has an IDbConnection open and a DatabaseSchema loaded elsewhere, none of that should run. I'll add an internal overload that takes the settings, the open connection and the loaded schema. It wraps the connection in a primary DbSession and adds it to connections. Then it builds Schema from that session and the loaded schema, and sets DataSet to a QueryRewriter over Schema, the same as the existing path.

Reusing the loaded schema object as-is would leave its source pointing at some other session. So DatabaseSchema needs a matching constructor that copies the loaded tables and makes the new session its source. I'm not reusing or patching the existing refresh logic, because that would issue the hidden queries again.

A test should check three things. Schema lists the same tables as the loaded one. The source is the new primary session. DataSet and the connections list are populated.